On the rod detail page, reopening or re-initialising the page in edit mode makes actions fire more than once. Tapping the switch model or the parent field opens the selector several times. Changing the linkage picker or the loop number runs its handler repeatedly. Each user action should trigger its response exactly once, no matter how often the page is entered or initialised.

The edit-mode setup in RodDetailPage subscribes viewModel.LinkagePickerChanged and LoopNumberChanged to linkageLayout's SelectChangedEventHandler and LoopNumberChangedEventHandler with plain +=. InitSwitchModelTapped and InitParentTapped each build a new TapGestureRecognizer and wire a Tapped lambda. Each time that setup runs again on the same page instance, another subscription or recognizer is stacked on, so one user action fires several handlers. For the linkage events, the handlers are named methods, so I can unsubscribe with -= right before +=. That is harmless when nothing is attached yet, and it guarantees exactly one subscription.

The tap handlers are anonymous lambdas attached to fresh recognizers, so -= can't remove them. Searching GestureRecognizers for the old recognizer would be clumsier. I'll add two instance bool fields, switchModelTapAdded and parentTapAdded, and return early once each initialiser has run. Because the flags are per instance, a newly constructed page still wires its taps normally. A test should initialise the page twice and check that one tap opens one selector and one picker change calls LinkagePickerChanged once. It is worth checking whether other initialisers on this page have the same pattern.